A complex prerequisite currently reacts twice to each change in its base part, and it applies its enhancement whenever any part changes status, even when the prerequisite is becoming unmet. Each part's change should be handled once, and the enhancement should only be applied when the whole prerequisite is actually met.

The constructor adds the base part and subscribes to its OnStatusChanged. Later, SubscribeForOnChangedEvents walks over partPrerequisites and subscribes every part again, so the base part ends up with FireLocalStatusChangedEvent attached twice. Its changes then reach this object twice. I want SubscribeForOnChangedEvents to detach the handler before attaching it. That gives exactly one subscription per part, whether or not the part was already wired up. It also still works if the method runs more than once. I prefer this to removing the constructor's subscription, because the base part may need to be heard before SubscribeForOnChangedEvents is called.

OnComplete currently fires the status event and then calls enhancement.ApplyEffect whenever an enhancement exists. That means a part dropping from met to unmet still applies the effect. I'll make the apply depend on IsMet(), and the status event will still fire in both directions. Removal stays out of scope here. Tests should check that one base-part change produces a single status event, and that ApplyEffect runs only when the prerequisite turns met, not when it turns unmet. The doc comments need updating to match.